The signal-direction code does not compile. It reads the chord end points as `p0.x`, `p1.x`, `p0.y` and `p1.y`, but the points probably do not have lowercase members. The build needs to succeed again, with each signal's +1/−1 facing decided the same way as before.

Each signal gets a direction of +1 or −1. The code takes the dot product of its heading, `Cos(s.Hdg)` and `Sin(s.Hdg)`, with the chord from `p0` to `p1`. Per the comment, that chord runs 3 m either side of the signal and is clamped to the edge ends. A result of zero or more counts as +1. The points are probably the named tuples that `RouteGraph.PointAt` returns, `(double X, double Y)`. Tuple element names are case-sensitive, so `.x` and `.y` do not resolve and the build fails.

The fix is to use `X` and `Y`. I don't want to rename the tuple fields in `PointAt`, because other code probably reads them as `X`/`Y` already. The formula and the `>= 0` tie rule stay exactly as they are. A signal whose heading is exactly perpendicular to the chord still gets +1. Another thing to check: `PointAt` returns NaN for an edge with no points. Every ordered comparison with NaN is false, so such a signal gets −1. A test should check that a signal whose heading points from A toward B gets +1 and the opposite heading gets −1.